The mod's code that removes a status effect from a character's SEMan by hash should keep referring to the game's own StatusEffect class. That must hold even when the mod's BepinControl namespace has a type with the same name. Otherwise the build breaks, or the reflected list is cast to the wrong element type, and removing status effects stops working.

The removal code reads the private m_statusEffects list and m_statusEffectsHashSet from the SEMan by reflection. It casts the list to a List of StatusEffect, then walks it backwards, compares each entry's NameHash() to statusCode, and runs Stop before removing the match. Both places use the bare name StatusEffect. Inside namespace BepinControl, C# looks up that name in the enclosing namespace before the global one. If a StatusEffect type exists or is being added under BepinControl, probably in other files of this work, the name binds to that type. The cast of the game's list would then fail or not compile, and NameHash() might not exist on it.

I could rename the mod's type or add a using alias. The smallest and clearest fix is to write global::StatusEffect at the cast and at the loop variable, so these lines always mean the game's class. Other files that touch the game's StatusEffect inside this namespace still need a look for the same issue. A test should check that removing an effect by its hash still removes the entry from both the list and the hash set.